In the kilometre control form, if I first search by sede and then pick a specific plate and search again, the grid does not show just that bus's readings. Narrowing from a sede down to one plate should work like a fresh plate search, so that I can move from an overview of a site to a single bus without closing and reopening the form.

The complaint concerns a two-step flow in FrmControlKM. The user picks "Lima" in CboSede and presses BtnBuscar, then opens CboPlaca, chooses a plate and presses BtnBuscar again. I suspect the state left by the sede search is the cause. Either CboPlaca's drop-down does not offer the plates, or BtnBuscar still treats the sede as the active filter and ignores the chosen plate. In both cases the second search does not come down to the chosen bus. I need to read how BtnBuscar picks its filter and what the OnDropDown handlers load before I decide where the fix goes. Clearing the sede when a plate is chosen is one option. Letting a chosen plate take precedence is another. I prefer whichever keeps the sede list intact for the user.

The test has to reproduce this precisely. It creates two buses with readings, so a sede-wide result would also include the second bus's rows. It links the first bus to a new cost centre through CCBUS, dated five days ago, so the bus belongs to a client for the sede search. It opens the form from Principal, fires both drop-downs as a real user would, runs both searches, and then asserts that the Placa column contains exactly the chosen plate twice, which matches that bus's readings alone.